The test scene has no blocking mask on the activity egg panel or the level-select panel. A quick second tap on the egg's left claim button reaches the button again and can pay gold twice. The scene should reproduce the in-game behaviour, where the second tap lands on the mask, so the test harness shows what players actually see.

Today the scene builder binds the egg panel's buttons and its close button, but the panel has no mask object. The level-select panel has no mask either. So in tests a second click on GetButtonLeft right after claiming goes straight back to the button. The game probably relies on ActivityEggMono.mask and the select-level mask to swallow input while the panel is busy. Without them the harness can pay out twice, which the real UI would not do. I'll create both masks as Image objects under their panels and assign them to the monos' mask fields. Then I'll add them, along with the egg panel and the level-select panel objects, to the Stretch call so they cover the full screen and actually catch the tap. I'd rather mirror the real hierarchy than add a guard in the claim logic.

The test opens the egg panel and claims once with the left button, then records the gold and taps the same button again. It must pin down that gold is unchanged, that ActivityEggSilverLingQuTimes stays "1", and that no errors are logged.